The Var helper that derives one reactive variable from another through a mapping function has cryptic names across the samples: Var1.wg, Var6.moveWith, Var4.vc, Var8.To. Readers cannot tell what these calls do. Give the operation one descriptive name everywhere so every sample reads the same.

In Sample1, distanceToB comes from calling Var1.wg with patrolTrack.DistanceToB over progress. The model's position comes from calling it again with patrolTrack.PositionOf over distanceToB. The name wg says nothing about mapping a Var into a new Var. The sibling modules have the same problem: Var8 uses tm, tp and To, Var4 uses va, vd and vc, and Var6 uses moveWith. I'll use MapVar, which fits the existing MakeVar, and sibling modules get MakeMVar and MakeVarFrom alongside it.

This is a rename only. The disposables argument, the function and the source Var stay the same, so behavior should not change. If any caller outside the samples still uses the old name, the build will fail. That is probably fine because these look like internal sample helpers, but I still need to search for leftover uses of wg. No new test is needed. Existing sample behavior should still hold: distanceToB tracks progress, and position tracks distanceToB.